Generating a new statement number sometimes picks the wrong letter suffix because other statement numbers that merely start with the same text are counted as earlier statements of the same customer. Saving a statement can also fail with a database error when none of its receivable rows end up being written. Numbering should only look at this customer's own statements, and saves with no receivable rows should succeed.

Right now the next number is worked out by taking Max(FNUMBER) from T_AR_STATEMENT where FNUMBER is LIKE the upper-cased number followed by "%". That matches any longer number that happens to start with the same characters, not only this number plus its suffix. When such a longer number sorts higher, it becomes the "maximum", and the suffix logic after it (which expects either the bare number or a suffixed copy of it) builds the wrong next number. I am limiting the query to the exact number, or the number followed by "-" and exactly one more character using the single-character wildcard "_". That fits the existing comment's assumption that suffixes are single letters. A suffix longer than one character would no longer be counted. A test should seed a longer number that starts with the same characters and check that it does not affect the suffix chosen.

Further down, the receivable insert appends one values tuple per row, then cuts the last character and executes. If the loop adds no rows, rowIndex stays 0, so the cut removes part of the base SQL rather than a trailing comma. The statement is malformed and the save fails. I will trim and execute only when rowIndex > 0. A test should save a statement whose receivable loop adds nothing.